When a settings file is saved with the triangle waveform selected and then reopened, either by dropping it on the window or through the open dialog, the triangle choice is lost and the external source is selected instead. Reopening a settings file should bring back the triangle waveform and the other saved values, so saved setups can be trusted.

When Form1 loads settings, it maps the stored function-type code to a radio button through an If/ElseIf chain: PINK selects RadioButton16, and so on. Any code it does not recognise, including an empty string or Nothing, falls back to the external button, the same one EXT selects. There is no branch for triangle, so a file saved with RadioButton33 checked comes back as external. The fix is a TRIANGLE branch that checks RadioButton33. I still need to confirm that the save path really writes "TRIANGLE" for that button, since the new branch has to match it exactly. I am leaving the fallback alone: treating unknown or missing codes as external is deliberate, and older files may depend on it.

The test should cover every route a file can take in. It uses two started forms. On the first, it selects triangle, sets TextBox17 to 3.5 and saves through DataSave with "STATUS". It then drops that file on the second form through OnDragDrop with a FileDrop DragEventArgs, and asserts that RadioButton33 is checked and TextBox17 reads 3.5. Next it changes the first form's value to 4.5 and saves through ToolStripMenuItem1, answering the save dialog. It opens the file on the second form through Button20, answering the open dialog, and checks that 4.5 arrives. That pins down both the triangle restore and the dialog-driven save and open.